The launcher's exit codes are bare numbers scattered through the update engine and its command-line entry point: 2 for manifest problems, 5 for download failures, 7 for a missing game executable, and so on. A reader has to recognise each number to know what a failure means. It is also easy to reuse the wrong one or drift from what scripts and support staff expect. Every code should have one readable, documented meaning, used the same way everywhere it is thrown or returned. The numeric values processes actually exit with, and the numbers written to the log, must not change.

Right now every failure path in the update engine builds an EngineException from an integer literal. Manifest fetch and parse problems use 2: an unreachable server, an unreadable or empty manifest, a missing required field, a bad sha256, or a zipUrl that is not http(s). A schema mismatch uses 9. The checksum mismatch uses 3. A running game uses 4, both before the download and after it. Download errors and incomplete downloads use 5. Unsafe zip paths and install failures use 6. A missing game executable uses 7. Too little disk space uses 8. The entry point adds its own literals: 0 for success in the update and play paths, 1 for unexpected exceptions, and a direct 7 from RunPlay when ResolveGameExe finds nothing.

The trouble is that these numbers carry meaning nobody can see at the call site. RunPlay's early return of 7 only matches LaunchGame's code because someone remembered it. The two GameRunning throws, and the several 2s spread across Fetch, ParseManifest and RequireString, are the same kind of coupling. Nothing keeps a new throw from picking a value that already means something else.

I'll add one ExitCode holder with a named member per value: Ok, Unexpected, ManifestUnavailable, HashMismatch, GameRunning, DownloadFailed, ExtractFailed, GameExeMissing, NotEnoughDiskSpace and UnsupportedSchema. Then I'll replace every literal with its name. An enum would look tidier, but the members have to be plain int constants. The entry point builds its log line as "FAIL code=" + ExitCode.Unexpected and later writes "EXITCODE " + code. With an enum, that concatenation would print the member name instead of the number, which would quietly change the log format. It would also need casts wherever code is an int and wherever EngineException takes an int. Keeping them as const ints leaves the log text, the EngineException signature and the process exit status exactly as they are.

The values have to match the current literals one to one. The mapping takes care on two points. The first GameRunning check in ApplyUpdate and the one after verification both use 4, so both become GameRunning. Every manifest-shape error in ParseManifest and RequireString becomes ManifestUnavailable, not some new "invalid manifest" code, because scripts may already treat 2 as "manifest problem". Only the schema mismatch is UnsupportedSchema. I'm not regrouping any failures. This is a naming change only, so which exception maps to which number stays as it is. The comments that cite raw numbers should still be correct: "EngineException codes (2 or 9)" after the fetch, and "the same code 7" in RunPlay. I may reword them to the names so they cannot drift.

I also need to look for any other place that compares or switches on these integers before calling this done. That includes the catch in the entry point that reads the code off an EngineException, and any UI that shows a message per code. Those should use the same names. If I miss one, the build still passes, because the values are identical. So the search has to be deliberate.

Tests should pin the numbers themselves, not just the names. Each named constant should equal its old value. A few end-to-end paths should exit with the expected status: up to date returns 0, a missing game exe in play returns 7, an empty manifest gives 2, a schema mismatch gives 9, a bad checksum gives 3, and a short download with a known size gives 5. The log should still read "EXITCODE" followed by a digit, and an unexpected exception should still log "FAIL code=1".